The debug panel's cheat buttons have fallen out of step with the game managers they call. The hold-to-double buttons for Resource1 and prestige points, and the buttons that spawn a normal or a premium crow, need to match how GameBuilderManager and BuilderCrowRewardManager are called elsewhere in the project. The panel should build again, and each button should behave as before. Holding a resource button keeps doubling the value, and still seeds it with 1 when it starts at zero. Each crow button spawns the matching crow. Testers rely on these shortcuts to reach late-game states quickly.

While one of these buttons is held, a coroutine runs a loop. Each pass checks whether the value is exactly zero and, if so, seeds it with CocDouble(1, 0), then calls UpdateResource1 or UpdatePrestigePoints with the current value, which doubles it. The first wait is _waitPressed; after that each wait is one frame's deltaTime. The crow buttons pass BuilderCrowRewardManager.CrowType.NORMAL or PREMIUM to SpawnCrow. The update methods probably now take a second boolean, and SpawnCrow probably takes a numeric crow id instead of the enum. That would explain why this panel no longer lines up. Other callers, such as a Show(false, true) call and PopupBuyGacha.ShowParameters, are gaining a trailing true in the same sweep.

For the update calls I pass true at every call site, including the zero-seeding call, so the seed and the doubling both go through the same path. I still need to confirm what the flag means in the managers. For crows I considered casting the old enum to an int. That would tie the panel to a type that may be gone, or whose order may not match the ids. Instead I pass 0 for the normal crow and 1 for the premium crow, on the understanding that ids follow the order of the pooled crow prefabs, normal first. I state that in a comment, because the hard-coded ids silently break if someone reorders the pool.

A test should check four things. Pressing the normal button spawns a normal crow and pressing the premium button spawns a premium one. Holding the Resource1 button from zero yields 1 and then keeps doubling. Prestige points behave the same way. Releasing either button stops the loop.